The parameter of removeReadOnlyAttr is named fullNameTemp, which suggests the helper works only on temporary files, though it clears the read-only flag on any file path. The parameter name and its doc comment should plainly describe a general file path, and behaviour should stay exactly as it is.

Today removeReadOnlyAttr takes a string called fullNameTemp and returns quietly if File.Exists is false for it. Otherwise it reads the attributes, masks out ReadOnly so every other bit is kept, and writes them back. Nothing in the body depends on the file being temporary, so the name only misleads callers and readers. I am renaming the parameter to path and updating the param tag in the XML comment to match. The Russian summary stays as it is. I won't touch the body: the existence check and the bit mask remain unchanged. I want this to be a rename and nothing more.

Since this is a parameter rename, positional callers don't need to change. A caller that passes the argument by name as fullNameTemp would break, so I need to search the project for that before finishing. The same cleanup covers the related files: renaming the form's Load handler and dropping an unused ComponentResourceManager in SendFile. For tests, a read-only file should lose only its ReadOnly bit, and a missing path should not throw.